The speed-up powerup never wears off. Once picked up, the character's speed stays multiplied for good. Continuous effects should run for a duration that designers set on the asset, then end and put the target back as it was. Otherwise the powerup is permanent.

This class declares IsComplete, Execute and Exit as `virtual` even though the base effect type already has members with those names. The new `virtual` hides them instead of overriding them. Whatever drives effects through the base type, probably ContiniousEffectsController after AddEffect, never reaches this timer countdown or this Exit. So the timer doesn't tick through that path, and no subclass Exit can ever undo anything. I'll change all three to `override`. I won't add `new`, because the controller has to dispatch to them. Also, _executionTime is private and not serialized, so the duration can't be set on the asset. It likely stays at zero, and I'll add [SerializeField].

SpeedupContiniousEffect has to change with it. ApplyTo should record the target and its speed beforehand, then call base.ApplyTo so the effect gets registered. Exit should restore that speed and clear the target, and should skip the restore if no target was found. I still need to check whether the base declarations are virtual or abstract. A test should apply the effect, check the speed is scaled, run past the duration, and check the original speed is back.